When the bond instruction menu opens, the initially selected tab shows nothing until the user switches tabs and back. Pressing F5 on a tab whose view was never built, for example because the user lacks the right for it, crashes with a null reference. The selected tab should build on open, and F5 there should do nothing.

Today the views for `tabSingle` and `tabInsAdmin` are probably created lazily in `tabBondIns_SelectedPageChanged`. That handler only runs when the selected page actually changes, so the page that is selected at startup never gets its `localSingleInsView` or `localInsAdmin` built. `RefreshData` then dereferences whichever field matches `SelectedTabPage` without a check. The existing doc comment on it already admits this: a tab that was selected but not built because of missing rights leaves its field null.

I'll call the handler myself at the end of the setup block, after the page visibility is decided, passing `tabBondIns` and a null event argument. I need to check that the handler doesn't read `e`. Even with that call, a user without the right still leaves the field null. So `RefreshData` uses null-conditional calls instead of failing, and the stale comment goes. The test should check two things. With full rights, the single view is built and parented to `tabSingle` right after opening. With only the instruction-management right, `RefreshData` runs without error and `localSingleInsView` stays null.